The agent-rendering switch in GameData picks the soldier, medic or field-ops model dictionary by comparing the agent type against bare numbers (1, 4, 2). A comment has to explain what each number means. This is easy to get wrong and can drift from how Agent defines its roles. The cases should read as named agent roles that share one definition with Agent, and behaviour should stay exactly the same.

Right now the per-agent update loop switches on `kvp.Value.Type` with cases 1, 4 and 2. Each case indexes `clientRender.SoldierAgents`, `FieldOpsAgents` or `MedicAgents` by name, and it either buries the dead agent once (guarded by `hasStone`) or updates its model. The meaning of the numbers lives only in a comment. Agent already declares `SOLDIER = 1`, `MEDIC = 2` and `FIELDOPS = 4`, and they are plain `const int`, so they are valid case labels. I'll switch on `Agent.SOLDIER`, `Agent.FIELDOPS` and `Agent.MEDIC` rather than keep the literals. That way there is one source of truth, and the comment only needs to keep the warning that the name must already exist or the indexer throws. I'm not adding an enum, because `Type` is an int on Agent. The same cleanup fits `createObjectInstance` in ClientRender, which should use `DynObject.AMMO_PACK` and `DynObject.MEDIC_PACK`. In Agent, the doc comment for the type codes should sit above the whole group, MEDIC included.

Since the constants hold the same values as the old literals, dispatch doesn't change. Any unknown type still falls through with nothing rendered. A test should check that agents of types 1, 2 and 4 still reach their matching dictionary. It should also check that a dead agent is buried only once.